Several test classes each carry their own small reflection helpers for writing private instance or static fields, and the copies behave differently: some look only at non-public fields, some also at public ones, and only one looks through base classes. Tests have to be written around whichever copy their class has. I want a single shared way to poke fields that every test class uses. In the protocol tests this also means no local reflection code. The ladder race-start test should leave the protocol tests file, which keeps only the login protocol test.

The protocol tests class has a private SetField that looks up a non-public instance field on the target's exact type. It uses it once, to point the shipped JcLoginServiceSettings asset's productionServerPort at the loopback server. SaveTests has the same helper plus a SetStatic. RacingTests has one that also accepts public fields. DragRaceTests has internal static SetField and SetStatic, and its SetField walks BaseType until it finds the field or throws MissingFieldException. So whether a test can reach an inherited or public field depends on which class it sits in.

The code already hints at one fix: DragRaceTests' helpers are internal, so other classes could call them. But that ties unrelated tests to the drag-race class. TestGame is already the shared fixture, and SaveTests calls TestGame.NewPlayer, so the helper belongs there. I'll give it one name, Set. One overload takes an object and walks its base types. A second takes a Type and sets a static field. Both search public and non-public fields, so each class can write Set(...) after a using static TestGame. Passing typeof(X) picks the Type overload over the object one, which is what the static resets in the Dispose methods need. Null values, such as clearing serverAddress or tcpRequest, must still go through. A missing field should fail loudly rather than with a null reference. This file calls TestGame.Set directly, since that is its only use.

With the local helper gone, this file no longer needs System.Reflection. Once the ladder race-start test is out, the com.cyrevex.dragracing.protocol.common and ladder usings can go too. Where that test ends up still needs a look. SaveTests' NewPlayer now takes its settings from TestGame.NewPlayer's return value instead of reading Settings.Instance, and no longer initializes SoomlaStore itself. I need to confirm that TestGame now covers that. What the tests should pin down stays the same: the login round trip still reaches the server double, server.Error stays null, and the other suites' field resets behave as before.